On sloped passages the pavement does not follow the axis in plan view. Because the position along the axis comes out too small, the paved strip lags behind where the passage really runs. Pavement membership should track the axis horizontally whatever its slope.

PavementMembership projects the offset from _startPoint onto _direction using only the X and Z parts. It then divides by _directionSqrMagnitude, which is the full 3D squared length and so includes the Y part. On a flat axis the two measures agree. Once the axis has height, the denominator is larger than the horizontal squared length, so u is undershot. That moves cylinderAxisClosestPoint back toward the start and skews the interpolated radius. The fix is to divide the same XZ dot product by the XZ squared length of _direction. That keeps u consistent as a fraction along the axis in plan view, and it still drives both the closest point and the radius.

A purely vertical direction has zero horizontal length. I guard that case and fall back to u = 0 rather than dividing by zero. The other PavementMembership override, which projects with the same XZ dot product, needs the identical correction. A test should take a sloped axis, query a point directly above its horizontal midpoint, and expect u of 0.5. It should also check that a vertical axis returns a finite result.